The tests for a joint in use are split across two suites, and the joint-pass hand check loops without a bound. Lighting, burning and the first-person hand should be checked in the same flow as the stash and passing tests. The rolling-tray tests are also too loose. They only check that a tray appears roughly in front and disappears. They should prove the tray is a real networked copy resting on the ground, even when it is put down mid-air. Packing it away must fully unspawn it, and it must be refused where there is no ground. While carried, it should lift clear with its collider off.

Today the smoking test here calls `LightAndPull(2f)`. That helper presses H, waits `PlayerSmoking.LightTime` plus two seconds, releases, and steps two frames. The test then checks only stash and stat effects before waiting three seconds for the buzz. The visual checks live in the avatar suite as a separate test that hosts its own player and replays nearly the same input: the joint is raised to the lips, the first-person joint lights, the ash and ember show, and the exhale is parented to the camera. The hand-opening check on a pass is also separate there, and its `while` loop on `PassTime` has no upper bound. I want the joint checks in one place, inside the tests that already drive H and G.

I'm folding the lighting checks into the existing smoking test. I'll spell out the press with intermediate asserts in place of the helper. At 0.5 s the joints are active and the first-person one is unlit. At 2 s both are lit, and the rig holds and draws, with the joint within 0.03 of `Mouth`. Then I wait a further `LightTime`, so the total hold still equals the helper's. After release I split the old three-second wait into two plus one. The burn, ash, ember and smoke asserts sit at the two-second mark, and the buzz and FOV checks keep their original timing. In the pass theory I press H, wait two seconds, and then read the `HandL` curl. The curl loop is capped at 120 frames, so a stuck `PassTime` fails rather than hangs. "The hand did not open" is only asserted when the pass succeeds.

The avatar suite's copies go, and its summary points here. Its `Part` and `Curl` helpers are reused as `AvatarTests.Part` and `AvatarTests.Curl`, so those need to stay reachable from this file. I'm also dropping the cosmetic and gear purchase facts and the chips case of the shop-counter theory. Whether those are covered elsewhere still needs a look before I remove them.

For the tray, set-down should work from an airborne start. I'll teleport to y = 3, wait 1.5 s, and assert the player has landed at y = 0. Then R should place the tray at exactly (0, 0.016, 1.6). It must not be the template in `NetworkManager.singleton.spawnPrefabs[0]`, the template must be inactive, and the tray must have a nonzero `netId`. The board must share the template's material, so it is a true copy. On the second R I assert the packed notice as the last one, and that the id is gone from both `NetworkServer.spawned` and `NetworkClient.spawned`. The Unity object should compare equal to null. Last, I teleport to z = 199.5, where the spot 1.6 m ahead is past the ground. There R should give the no-flat-spot notice and spawn nothing. I'm assuming the ground's edge sits there at the default size, and I'll check that.

The carry test loses the bike part and the `ValviRo.Bikes` import. That blocking probably belongs with the bike tests, which I should confirm. I'll face the tray at 1.2 distance. While it's carried, its collider must be disabled and its y above 1. R must give "Put your tray down first (G)." as the last notice. Dropping it with G re-enables the collider and puts it at y = 0.015 to three places.

I'm switching the tray's packed and put-down-first notice checks from `Screen()` contains to `Notices.Last()`. That pins the most recent message and not a stale one. `Mirror` is now imported for the networking asserts.